The form's readiness check navigates to an IP address that is hard-coded in the source, so pointing it at another server means rebuilding the program. The address should come from the application's configuration. The category lookup should use the shared extraction code.

Right now hc_ready calls hc.Navigate with a literal address and null as the second argument. I want the URL read from appSettings through System.Configuration.ConfigurationManager under a ReadyUrl key, and I keep the null argument. I prefer appSettings over a constant in code because a deployment can then change the target without a recompile. The app config file needs a ReadyUrl entry, and the project probably needs a reference to System.Configuration, which I still have to check. If the key is missing, AppSettings returns null and that null goes to Navigate. I am not adding a fallback here, so the config entry has to exist.

In the same file, the category load calls a bare Extraction.getCategory. Related call sites now qualify extraction calls with AmebaCommon, such as AmebaCommon.Extraction.getID, so I qualify this one as AmebaCommon.Extraction.getCategory to match. Whether getCategory actually exists there, and still returns the array pair that fills the combo box and CategoryID, still needs a look. A test should confirm that hc_ready navigates to the configured URL and that the combo box still fills from element 0.